Nothing in the test suite checks the whole approval path from end to end. An administrator names an approval type on an activity's information tab in the activity viewer and saves. A user then saves a work order for that activity in its viewer. That work order should come out pending approval and should show on the start page's pending-approvals list. Today this chain can break quietly at any step. We want one test that walks the full flow through the real applets, so that a regression anywhere along it gets caught.

The file holds xUnit facts. Each one opens a WmDatabase and signs in a user through SignInStandIn. It launches applets through LaunchPage into a TestSession and drives their rules on a Page. The existing facts cover review windows and similar pieces one at a time. None of them begins at the activity viewer and ends at the start page. That leaves the link between "activity has an approval type" and "work order saved for that activity becomes pending" untested.

I plan to write one fact that uses the same applets a user would, rather than setting fields on the data objects directly. It signs in as "wmadmin". It creates an approval type and an activity through the db helpers, then adds a work order for that activity assigned to the user's employee. Next it launches ActivityViewerApplet by activity code and checks that the navigation goes to ActivityViewer.aspx. It sets the approval type name on the "ActivityDefinition" component and runs UpdateRule on a page. I then reload the stored ActivityDefinition by key to confirm the approval type key was saved. Setting only the name, and checking that the key resolves, tests the viewer's lookup as well as the save. Writing the key straight into the record would skip that lookup.

The second half launches WorkOrderViewerApplet for the work order number and runs UpdateRule again. It then loads the work order's WOApprovalLogs and takes the first log. I pass that log to db.Track so it is cleaned up along with the other fixtures, and I assert its status is WOApprovalStatus.Pending. Last, I create a StartPageApplet and use the existing Shown and WorkOrders helpers on "WorkOrderPendingApprovalsApplet" to assert the order appears there.

A few edge cases shape the details. The sign-in is reset in a finally block so a failure does not leak a signed-in user into other tests. Each rule result goes through WmDatabase.Ok so a failing rule surfaces its message. The work order's comments carry db.Prefix, probably so the fixture cleanup can find it. The 5000m threshold on the approval type only needs to match whatever the db helper expects. I still need to confirm it does not stop this work order from needing approval. No production code is expected to change; this is coverage.